Two problems in the main form. First, once a user clicks the overdue-loan balloon, the tray balloon state never returns to its idle value. The balloon closes, but the state stays stuck. Second, the report menu item for loans whose books are not back opens the general borrowers report. It should show the books currently on loan, with each book's name and its borrower's name.

In notifyIcon_BalloonTipClicked, the code only opens the overdue list, and only for the overdue balloon. It relies on the closed handler to set BallonState back to Disapeare. A balloon that is clicked closes without raising BalloonTipClosed, so the state stays wherever it was. That probably blocks or skews the next balloon. The simplest fix is to set BallonState = BallonMode.Disapeare at the end of the clicked handler. It goes after the branch, so clicking the welcome or still-running balloon also resets the state, not just the overdue one. I'll update the summary comment to explain why the reset happens there.

tsmiBorrowingThatBookIsNotBackReport_Click currently builds its viewer from UIResource.BorrowersReport, GetAllCurrentBorrowers and BorrowersReport.rdlc, which makes it a duplicate of the borrowers report. I'll point it at UIResource.CurrentBorrowedBooksReport, InstantObject.BookReport.GetCurrentBorrowedBooks() and CurrentBorrowedBooks.rdlc. CheckAgainstLevel and the "ReportDataSet" name stay as they are. The resource string, the data method and the rdlc file must exist and agree on the field names. The report test should check the title, and check that the BookName and BorrowerName rows match the books actually on loan, for example Palace Walk with Ali Hassan.